Several integration tests carry checks that have nothing to do with the scenario they exercise. The tests are for stock definitions, account movements, invoice totals and the service report. They also assert province and payment-type lookups, price-agreement types, number-to-words conversion, message templates, plans and resources. In another test class, extension conversions, the ini/registry round trip and the Excel readers share space with barcode generation. When one of these stray checks fails, the failure points at the wrong scenario. Each scenario test should verify only its own flow, and the reference-data and utility behaviour should be covered by focused tests of their own.

Right now the scenario tests pile up unrelated assertions alongside their own. After the unit, dimension and definition checks, the definitions test also asserts that `Get_Iller` returns 81 rows with id 34 being "İSTANBUL", and that `Get_OdemeSekli` maps "10" to "Nakit". The account test checks `Get_FiyatAnlasma_Turu` id 2 as "Alış" between its price-agreement and movement-header assertions. The invoice test asserts `Cevir_Sayiyi_Yaziya(1234.5, 2)` in the middle of its total and price-agreement logic. The service test ends by inserting rows into `MesajSablonu`, `Planlar` and `Kaynaklar` and reading them back, after the report assertions are already done.

None of these checks depends on the data the scenario builds. The province and payment-type checks, and the agreement-type check, read seeded lookup tables. The number-to-words call is a pure conversion. The template, plan and resource inserts do not touch the service record at all. Because they sit inside large facts, a failing lookup or a changed seed makes the whole account or invoice scenario look broken. It also stops every assertion that comes after it. In the account and invoice tests that includes the movement and price-agreement checks. So I want to take them out of the scenario tests. The scenario tests should end where their flow ends. The service test should finish on the `Teslimat` user-name assertion.

The other test class has the same problem. Besides `Barkod_Uret`, it holds a fact for the `Uzantilar` conversions and `SqlFormat`, an ini/`RegKullanici` round trip, and an Excel sheet-listing and reading test. I take those out of it too. That class then keeps only the barcode test and the `Xlsx_Yaz` helper. `Xlsx_Yaz` is public static, so other tests can probably still use it; I need to check its callers before changing it. With the conversion, ini and Excel facts gone, the `using System;` and `using CekirdekLib;` directives are no longer needed: `Guid`, `DateTime`, `DBNull` and the library namespace were only referenced there. `System.IO`, `System.IO.Compression` and `System.Text` stay for the helper.

I could instead keep the assertions where they are and just add comments, or split each big fact into smaller ones within the same class. Either way, the lookup and utility checks would stay tied to fixtures built for the scenarios. Grouping them by the area they actually test keeps each fact small and its setup minimal. The coverage must not simply vanish, though. These exact expectations should exist in focused tests, and I still need to confirm where they end up.

There are edge cases to keep in mind when these checks land elsewhere. The resource row is inserted with a fixed `KaynakId` of 3, and the plan refers to that id. Only the names carry the `F` suffix, so repeated runs against the same database could produce duplicate ids. A dedicated test should account for that. The registry check writes a key under a `Test_` prefix plus a fresh GUID. The ini and Excel checks write temporary files. Neither is cleaned up in the current form, and that probably deserves attention in the new home. The `SqlFormat` check also sets the static `FirmaId` and `Donem`, which can leak into other tests that share that state.

As for tests, the trimmed scenario facts should still pass unchanged for everything they keep. The focused tests should pin down the same values as before. That means the 81 provinces with "İSTANBUL" at id 34, "Nakit" for "10", and "Alış" for id 2. It also means the exact currency wording for 1234.5, the template, plan and resource round trips, the conversion and `SqlFormat` results, the ini overwrite semantics, the registry default-then-save behaviour, and Excel numbers staying numeric.